The near-camera fade does nothing for particle systems whose start colour uses "random between two colours". The vanish mist left when Hati is hit is set up that way. When the camera walks into that cloud, the wisps right at the lens stay fully opaque and block the view. Those systems should fade the way single-colour ones already do: clear at the camera, unchanged further away. Each particle should keep its own random tint.

Right now NearCameraFade only acts when `main.startColor.mode` is `Color`, and it returns early for any other mode. For the particles it handles, it rebuilds each start colour every frame from the one base colour and multiplies alpha by the smoothstepped distance factor `k`. Because of that rebuild, the fade never compounds. With `TwoColors`, each particle gets a random colour somewhere between `colorMin` and `colorMax`. There is no single base to rebuild from, so the mode was simply skipped, and the mist falls into that gap.

I can't take `start.color` for this mode, because that would flatten every particle to one tint. I also can't multiply the particle's current alpha, because it already holds last frame's fade and the fade would compound. So I keep the particle's current RGB and recover its original alpha instead. I project (colour − colorMin) onto the RGB span (colorMax − colorMin) and use that fraction to lerp alpha between the two end alphas, then apply `k`. This works because the fade only touches alpha, so RGB still shows where the tint lies between the two colours. If the two colours have the same RGB, the squared span length is 0. I guard that case and use `colorMin.a`. The projection can also fall a little outside 0 to 1 from byte rounding, but `Mathf.Lerp` clamps it. Gradient modes stay untouched as before.

A test should spawn Hati, hit it so the vanish Mist appears, and check that its mode is `TwoColors`. It should then put the camera on a particle, step a frame, and check two things: particles within half a unit have alpha 0, and ones beyond 8 units keep alpha above 100.